The logic that puts the real tile back after the hover hilight is copied in five places in MouseEditor. These are: leaving edit mode, leaving the Tile layer, moving to a new cell, hovering UI during tile editing, and hovering UI in the sprite path. Every copy checks that the previous cell still shows the hilight tile and then writes prevTile back. Keeping these copies identical by hand is fragile, because a future edit to one could easily miss the others. I want this restore logic to exist in one place, with no change to current behaviour.

Today, every spot that needs to undo the hover hilight repeats the same two-step check inline. It reads the tile at previousTileCoordinate, and only if that tile is hilightTile does it set the cell back to prevTile. The guard matters. It keeps the code from overwriting a cell that never showed the hilight, for example when nothing has been hilighted yet. The comment in the cell-change branch notes that case, and it also stresses an ordering rule: restore the old cell before reading the new one. Otherwise the hilight would be saved as the real tile. There is nothing wrong with the behaviour. The problem is that the guard-and-restore lives in five copies. If one copy ever drops the guard, the tilemap gets silently corrupted.

I'll pull this into a private RestoreHilightedTile method on the class. Its doc comment will carry the "cell without the hilight is left as it is" explanation, and each call site will just call it. For the edit-mode exit, the old condition combined wasEditMode with the tile check. I'll split that into a check on wasEditMode followed by the call, and the tile check moves inside the helper. The layer-transition check works the same way: the prevLayer/currentLayer condition stays at the call site and the tile check moves into the helper. In the cell-change branch I'll trim the comment so it keeps only the ordering rationale, since the helper now documents the guard.

I considered a more general helper that takes the coordinate and the tile as parameters. Every caller uses the same fields, previousTileCoordinate and prevTile, so parameters would only add noise. A parameterless private method fits better. It also keeps the ordering responsibility at the call site. The cell-change branch must still call the helper before it reassigns prevTile and previousTileCoordinate. The call sits exactly where the inline code was, so the order is unchanged.

Behaviour should stay identical, and tests should confirm that. Moving across cells should hilight the new cell and bring back the original tile in the old one. Hovering UI should show the real tile. Switching from the Tile layer to another layer, or leaving edit mode, should leave no hilight tile behind. Before any hilight has been shown, a restore call must not change the tilemap. I should also check nothing else in the project duplicates this logic.